Two UI bugs need fixing. First, when a dialog's OK handler re-initialises the same dialog to ask a follow-up question, the follow-up's OK does nothing: the new handler is wiped as soon as the first one returns. Cancel has the same problem. Second, a counter label that gets a value while it is hidden keeps showing a stale number once it is shown again. Both should just work, and both need tests.

In Dialog, OkClick closes the window, calls okHandler, and only then sets okHandler to null. If the handler calls Init on the same dialog, the new handler is stored and then cleared at once, so the follow-up's OK runs nothing. CancelClick has the same ordering. I could add a flag or a generation counter so the clear is skipped when Init ran, but it is simpler to copy the handler into a local, null the field, and then invoke the local. A handler still runs at most once per Init, and whatever the handler sets through Init survives. I need to update the comment and do the same for cancel.

CounterLabel.Count only snaps to the value when _curValue is -1 and the object is activeSelf. In every other case it animates, and since an inactive object cannot run a coroutine, the update is lost. Checking activeSelf also misses the case where only a parent is inactive. So Count should snap when there is no value yet, or when the object is not activeInHierarchy. Tests should pin down several things: two DialogOk taps lead to exactly one follow-up call, a first Count made while inactive shows "40", and a later Count made while inactive after an earlier value shows "70".